This production-rule validator no longer matches the schedule model and the validation types it is built on. It reads schedule members that have been renamed or moved. It builds problems with an old constructor that took an event type and had no source description or severity. It also passes a formatted-string argument under a parameter name that no longer exists. The validator needs to compile and behave as before against the current model. That means checking the same holders and the same activities, and reporting the same messages, with errors now raised as errors and linked to their source.

Right now the validator pulls its candidate locations from Schedule.IMaterialHolders. It filters them lazily down to mining, fill and stockpile holders. The active non-random activities come from Schedule.IActivities. When it finds active activities or invalid material classes, it yields a Problem built from EventType.Logic, a ScheduleContext, problemContext.Rule and a FormattedString. The production summary FormattedString is built with a named "values:" argument. All of these belong to an older shape of the API. The sibling validators are moving to Schedule.MaterialHolders and Schedule.MaterialHoldersLookup, so this file needs the same move or it won't build.

The holder and activity changes are simple swaps. I keep the same Where predicates. The holder query is Schedule.MaterialHolders with the IsMiningLocation, IsFillLocation and IsStockpile checks. The activities come from Schedule.ActivitySetup.Activities with the Active and not-Random filter, still materialised with ToArray, so the filtering stays as it is. One thing needs checking: that MaterialHolders still lists a holder that is of more than one kind only once. The comment above the query claims that.

For the problems, I could switch to the overload the other validators use, which takes a problemContext, a severity and a resource expression. But both branches here already build a FormattedString with extra arguments, and one of them attaches a custom ScheduleContext Summary. So I keep the explicit ScheduleContext form and use the constructor that takes the context, the rule, problemContext.SourceDescription, a Severity and the formatted string. I pass Severity.Error to stand in for the old Logic event type, and the source description now goes with each problem. The named argument changes from values: to arguments: to match the FormattedString parameter name.

The detection logic stays the same. A test should check three things. First, that a production rule matched by an active non-random activity gives exactly one error listing the activity names, and that random or inactive activities are left out. Second, that invalid material classes give the PRODUCTION_FILTER_INVALID_MATERIAL_CLASSES error, still with its summary text. Third, that both problems carry Severity.Error and the rule's source description.